When NewsletterSender cannot deliver a mail, for example because the SMTP server is unreachable, the run fails. The recipients it had not reached yet should still get the issue on the next run. Each recipient should also get it exactly once, so nobody who already has it receives it again. Today there is nothing that confirms this. A failed run should leave every unsent recipient waiting, and a later successful run should deliver to each of them once. There should be a test that proves it.

In the sender, a failed client.Send throws out of both loops, and the comment there says the remaining recipients and issues wait for the next run. That only holds if each queue entry is recorded as sent as soon as its own mail goes out. So I am adding a call right after client.Send that runs a SetNewsletterEmailSent stored procedure with the entry's @QueueID. Marking each entry as it goes is better than marking a whole issue after its loop ends. If a run fails partway through an issue, marking per issue would either resend to people who already have it or drop the rest. The stored procedure itself probably still needs a check on the database side.

In the tests, Send wraps the process launch inside Site.Mails and asserts a zero exit code. I need to launch the process once outside that wrapper and expect it to fail, so I am pulling the launch into a Run helper that returns the exit code. The helper redirects standard error and reads it to the end before WaitForExit. That keeps the failure's exception text out of the test output and avoids blocking on a full pipe.

In the scheduling test, I call Run before Send and assert a nonzero exit. With no SMTP server, the first send throws, so no entry should be marked. The run through Send must then still deliver exactly two "now" mails, one per subscriber, and none for "later" or "past". I am also moving the "now" issue's start date from one minute ago to 30 days ago. That probably keeps it safely inside the sending window across the extra run. This test does not cover a failure partway through a group, which would need a server that rejects some messages.